Several read-only properties carry misleading "Set" names even though they only hand back a reference. On the gun script, SetGPS and SetSpawner just return the GPS and Spawner, and LoadInfo's SetPlayerPhoto needed a doc comment to explain that it only returns the image. Readers assume these assign something. Rename them so each name says it is a getter, and update every caller so the project still compiles and behaves exactly as before.

In the Spawner, the quest checks go through myGun.SetGPS to loop over activeQuests and call CompliteQuest. One spot, after treeControll, looks for quest 7 and counts tanks. The hit-count block handles quest 6 when hit is at least 4 and quest 3 when hit is at least 3. SetGPS on GunScript only has a get accessor. The name is the whole problem, and LoadInfo shows it: SetPlayerPhoto needed a comment saying it is "named as a setter but only returns the image."

I'm renaming them to GetGPS, GetSpawner and GetPlayerPhoto. Dropping the prefix and calling them GPS or Spawner would clash with the type names and read badly as myGun.GPS.GPS-style chains. The Get prefix also matches the existing GetAnySpawnPoint. Once the name is honest, the explanatory comment on GetPlayerPhoto can go. Other Set-named members such as tGc.SetTankAI are assigned to, so they are probably real setters; I'm leaving them alone, but they still need a look.

The change is purely mechanical. In the Spawner, every myGun.SetGPS becomes myGun.GetGPS, including the arguments passed to CompliteQuest, and the loop bounds and conditions stay the same. In T34, myGs.SetSpawner becomes GetSpawner in both the spawn-point lookup and FindEnemy. Any other references to SetGPS, SetSpawner or SetPlayerPhoto, possibly in UI code that assigns the photo texture, have to be found with a project-wide search. The compiler will flag any I miss. A test only needs to show that quests 3, 6 and 7 still complete under the same hit and tank conditions.